Each time RunProcessInCurrentSession launches the app in the active user session, it leaves kernel handles open: the session token and the new process's process and thread handles. A long-running service leaks handles with every launch. These handles should be released once the launch is done.

Today RunProcessInCurrentSession gets a user token for the active console session. It then calls CreateProcessAsUser to start the calling assembly with "openurl " plus the path. The PROCESS_INFORMATION it gets back holds hProcess and hThread handles that nothing ever closes, and the token itself is never closed either. Each call therefore adds kernel handles that stay open until the host process exits. I'll add a P/Invoke for CloseHandle from kernel32, with SetLastError so failures can be diagnosed. We never wait on or control the launched process, so nothing needs those handles after launch.

The process and thread handles are only valid when CreateProcessAsUser returns true, so I close them only on success. The token is closed either way, after the create attempt. Another alternative is to wrap the handles in SafeHandle types, but that means changing the existing signatures; a direct CloseHandle is the smaller fix. A test should call the method repeatedly and check that the host's handle count stays flat.